The font/text-rendering helpers expose methods with cryptic single-letter names like `a`, overloaded for measuring width, drawing and getting height. Call sites are hard to read and easy to misuse. The methods should have descriptive names, used consistently everywhere they are called, such as in the area-select screen's label bubble.

Right now, in the area-select screen, the selected area's label is measured with `Assets.MetricsProvider.a(string)`, padded by 24 and boxed with `SpeechBubble.DrawBox`. It is then drawn with `Assets.MetricsProvider.a(graphics, text, x, y, 17)`. Elsewhere, `a()` with no arguments returns the line height. The three operations differ only by their overloads, and in some places the same operations go by `DrawString`, `GetWidth` and `GetLineHeight`. I'm settling on `MeasureWidth`, `Draw` and `GetHeight` for every font object: `MetricsProvider`, `TextPainter`, `oj`, `TextRenderer2` and `OverlayTextPainter`.

This is a pure rename with no change in behaviour. The arguments, the +24 padding and the anchor value 17 stay as they are. Because the methods are shared, every caller across the project has to switch at once, including callers in files I'm not touching here, or the build breaks. The compiler will catch any caller I miss. A quick check that the label bubble still renders the same is enough verification.